The chart form has no way to produce an image of the WPF chart. It needs one path that serves two exports. For the clipboard, the copy should be exactly what is on screen. For a JPEG file, the chart should be rendered at the resolution chosen in the chart engine, with a legend of a given pixel width, and the on-screen chart must not be left resized or with a changed legend afterwards.

The form hosts chartUC1, a WPF control, and holds a chartEngine that carries a Resolution string and an optional Legend. I want one public method on the form that both exports can call. It returns a RenderTargetBitmap rendered at 96 DPI in Pbgra32. A width of 0 means "take the control as it is": I render at its current RenderSize and touch nothing. Any positive width is treated as the legend width in pixels. In that case I parse Resolution by splitting on 'x', run Measure and Arrange on chartUC1 at that size with Legend.MaxWidth set to the width, render it, and then lay it out again at the saved screen size and the saved legend MaxWidth. I save both values before changing anything. Legend can be null, so the layout helper only sets MaxWidth when a legend exists, and the saved width falls back to 0.

I force the layout directly rather than resizing the hosting window, because Measure and Arrange take effect at once and RenderTargetBitmap reads the arranged size right away. A test should check three things: the bitmap size matches Resolution when a width is given, the legend width is applied, and RenderSize and Legend.MaxWidth are back to their earlier values afterwards. Resolution is parsed with int.Parse and no guard, so a malformed string probably throws; that needs a look. The form also needs a using directive for Chart5D.